Reading `DataIdentifierName` on a message can throw when `IdentifierManager` has no name for the message's service/data identifier pair. Negative responses are one example, since they carry a response code where the DID normally is. Any caller that shows or logs the name then crashes. An unnamed identifier should give an empty name instead.

Right now `DataIdentifierName` simply returns `IdentifierManager.GetDidName(ServiceIdentifier, DataIdentifier)`. When the lookup has no entry for the pair, it throws `ArgumentOutOfRangeException`, and that escapes through the property getter. The new response classes make this likely. `NegativeResponse` reuses the DID slot for a `NegativeResponseCode`. Parsed responses such as `ParameterWriteResponse` or `SeedResponse` may also hold DIDs that the name table probably doesn't cover. A property getter is a bad place to throw, because UI binding, logging and debugger display all read it casually.

I'll catch only `ArgumentOutOfRangeException` around the call and return `string.Empty`. Other exceptions still surface. I'm choosing not to pre-check with some lookup method because I'm not sure the manager exposes one, and this stays local to the getter. This needs `using System`. A test should check that an unmapped DID gives an empty string, for example on a `NegativeResponse`, and that a mapped DID still returns its name.